The jackpot page still calls the shared services through interfaces the rest of the lobby UI is leaving behind. These are the old UI sound-effect calls, the per-game localisation key holders for Texas and Domino, and the old page-closing helper. The profile, quick-seat and lobby carousel screens are being moved onto one sound call, one page/panel manager and one shared localisation key set. The jackpot page should use the same conventions. Otherwise it ends up as the only screen that keeps the old layers alive, or it stops building when they go. Behaviour should stay the same.

Today UIJackpotPage talks to three older service layers. In HandleBackButtonClick it plays Sfx_UI.UI_CLICK_BTN_BACK through SoundManager.PlayUISfx and closes itself with PageManager.ClosePage(PageManager.JackpotPage). In Awake it fills the "Value" text on the Texas and Domino tab buttons from TXLocManager.KEY_TITLE and DQLocManager.KEY_TITLE. The win-type label setup switches on mENCurGame and pulls four strings for each game from TXLocManager or DQLocManager: royal flush through full house for Texas, and six god through small series for Domino. The default case reuses the Texas set. doTexasButtonClick and doDominoButtonClick both play Sfx_UI.UI_OPEN_LV2 before they mark the button, show the wait circle and switch the current game.

The other lobby screens are moving to one set of conventions. Sound goes through SoundManager.PlaySound with a SoundDefine entry, panels close via MLPanelMgr.Close with a named panel, and events use EventKey with AddEventListener and RemoveEventListener. The profile page already closes with MLPanelMgr.Close(MLPanelMgr.Profile) and plays SoundDefine.CloseClick. The quick-seat page uses SoundDefine.NormalClick. If the jackpot page keeps the per-game loc managers, PlayUISfx and PageManager, those layers cannot be retired, and the page probably stops compiling once they are.

I am moving the page onto the same layer and not adding adapters or shims. A shim would keep two ways of doing the same thing, which is what this cleanup is meant to end. For sound, the back button gets SoundDefine.CloseClick, matching the profile page's close. Both game tabs get SoundDefine.UIOpen in place of UI_OPEN_LV2. For closing, the page uses MLPanelMgr.Close(MLPanelMgr.Jackpot). For text, everything reads from one LocKey holder. The titles become KEY_GAME4_TITLE and KEY_GAME5_TITLE, which keeps the game-number naming the card and win-type keys already use. The eight win-type keys keep their existing suffixes under LocKey.

The event registration in Awake stays as it is. It already uses AddEventListener(15, HandleQueryJackpotWinList) with the new casing, so nothing there needs to change. The switch structure stays too, including the default case falling back to Texas strings. Only the key source changes, not which string goes in which slot, so the order of mWinTypeStrs is preserved for both games.

Before this compiles, a few things need confirming. LocKey must define all ten keys used here, and their values must resolve to the same text the TX and DQ constants did; otherwise labels silently show raw keys or wrong strings. SoundDefine must have CloseClick and UIOpen. MLPanelMgr must expose a Jackpot entry that matches the name this page is opened under, or Close will miss it and the page will stay up. Whatever opens this page probably also needs to move to MLPanelMgr so the open and close sides agree. I should also check whether anything else still references TXLocManager.KEY_TITLE or DQLocManager.KEY_TITLE before those go away.

To test, open the jackpot page and check that both tab titles show the localised game names. Switch between Texas and Domino and confirm that all four win-type labels per game match the previous text and order, and that each tab plays the open sound. Pressing back should play the close sound and actually dismiss the page, and reopening it should work cleanly. A quick check in a second language would show the new keys resolve in every locale and not just the default.